The Microsoft Graph SDK is moving to the major version that drops the `.Request()` builder pattern and puts the model types under a separate models namespace. Our shared meeting class still uses the old types and call style, so it no longer compiles against the new SDK. It needs to work with the new SDK and keep its current behaviour. While we're in this class, agenda items built from a meeting should also carry an estimated end time next to their estimated start time. Screens that read the end time currently get nothing useful.

The meeting class names Graph types by their full old paths: `Microsoft.Graph.Recipient` for `Organizer`, `Microsoft.Graph.Event` for `graphMeeting` and for the constructor parameter, and `Microsoft.Graph.Attendee` in the attendee loops of both the constructor and `ReloadAsync`. `ReloadAsync` fetches the event with `_graph.Me.Events[this.meetingId].Request().GetAsync()`. In the new SDK, models live in `Microsoft.Graph.Models`, and request builders expose `GetAsync` directly. Both of these break the build.

I'm keeping the explicit fully qualified names and only pointing them at `Microsoft.Graph.Models`, rather than dropping the prefixes. That way the edit stays mechanical. It also avoids ambiguity, because this file still imports `Microsoft.Graph` for `GraphServiceClient`. I'll add a `using Microsoft.Graph.Models` as well. A single event GET returns the `Event` directly, not a collection response, so `tempmeeting.Attendees` and the null check after it stay as they are.

The existing behaviour is otherwise preserved. The constructor still leaves out attendees whose display name contains "/o=", and `ReloadAsync` still does not apply that filter. I'm not changing that here. The agenda loop sets `estStartTime` to `StartDate` plus the accumulated ticks and then advances `starttime` by the item's `Duration.Ticks`. I'll set `estEndTime` to `estStartTime + Duration` in the same pass, before the running total advances.

The same migration has to happen across the project: the summary mailer (event GET and `SendMail`), the To Do helper, the planner pages, and every `PageIterator`. The iterators now need two type parameters, and the paged results have to be read through `.Value`. Other places that construct meetings or read `Organizer` probably need a look as well.

Tests should cover three things:
- Agenda end times: for a 60-minute meeting with 25% and 50% items, the first item ends at start+15 min, the second starts there and ends at +45 min, and each end matches the next item's start.
- Attendee filtering: constructing from an `Event` still applies the "/o=" filter.
- Reload: `ReloadAsync` replaces the attendee list instead of appending to it.